In the sample changer adjustment workflow, some hardware aborts are not handled as expected outcomes. If a move stops on too strong resistance, or an adjustment ends because the lift was overloaded or blocked, hit too strong resistance, or could not reach the dosing lift position, the screen falls into the unexpected-reason path instead of recovering. These are real outcomes of the hardware. Each of them should return the workflow to the step it started from, so the user can retry.

The completion callbacks for moving to the dosing position and moving home switch on SampleChangerMoveAbortReason. Only null, which moves on to WaitForVialPlacedConfirmation or HomePositionReached, and UserAborted, which resets CurrentStep to initialStep, are treated as expected. The comment above the first switch says any other reason throws before the callback runs. The adjustment callback switches on AdjustSampleChangerAbortReason. There, only SampleChangerEndStopExceeded, LimitExceeded and DosingPositionExceeded reset to initialStep. So resistance, overload, blocking and an unreachable lift position all reach the default branch. I want TooStrongResistanceError to join UserAborted in both move switches. The four lift and resistance reasons should join the existing fall-back group in the adjustment switch. I will reword the comment so it names the expected reasons again. That way the user always lands back on the step the action started from.

The enums are changing alongside this. LiftBlocked and LiftOverload become aliases of PositionedDueToBlocking and PositionedDueToOverload, and ResistanceMonitoring becomes an alias of TooStrongResistanceError. Because the values are equal, a switch that lists both names of a pair will not compile. In each switch I use only one name per value, and other switches in the project still need a check for the same clash. The service layer probably also has to stop throwing for TooStrongResistanceError, or the new case will never run. Tests should show that each newly covered reason resets CurrentStep to initialStep. They should also show that success still moves forward and that a reason outside the lists still takes the default path.